The battle unit code is hard to follow because several local variables have names that mislead about what they hold. In the skill-result merge, the variable that holds the damage actually dealt is named as if it were a heap cost. Several unrelated values, such as a member's damage share, a state-effect act and a UI icon item, are all called "temp". A hit-back skill local has an awkward "_inner" suffix, and the HP tween copies its progress into a redundant capitalised local. These should get clear names with no change in behaviour, so that the damage and heap logic can be reviewed safely.

In ApplySkillActResult, finalHeapCost receives the return of GetDamage, which is the damage actually applied. That value is then spent out across physic, physicAB and magic, each capped by its merged share. The name suggests a count of heap members lost, which is a different quantity, since CurrentHeapCount is tracked separately through oldHeapCount. Anyone reading the split logic could assume it is being compared against heap counts. Renaming it to dealtDamage makes the waterfall read as what it is. That covers both passes: the heap-limited pass, and the ignore-limit pass that only runs while !IsDead.

GetDamage has a loop whose local temp is the portion of damage taken out of the current member's HitPoints. It is added to totalDamage and subtracted from HitPoints. When ignoreHeapLimit is set it is also subtracted from damage; otherwise damage subtracts itself and the loop ends after one pass. I'll call it memberDamage, because a comment further down refers to emptied HP bars per member. The ternary stays exactly as it is, since that line is what carries the heap-limit behaviour.

Other names get the same treatment. In the state-effect recalculation, temp is a StateEffectAct pulled from setEffectList and addEffectList, so act fits. I also change the switch that reads temp.targetStat to read act.targetStat. It could use the already-extracted targetStat, but switching the expression would go beyond a pure rename, so I keep the field access. In UpdateStateUI, temp is a StateEffectWorldUIItem that is either created or reused from stateEffectUIItems, so iconItem. The hit-back lookup's validHitBackSkill_inner exists only so it doesn't collide with the validHitBackSkill list. hitBackSkill avoids that collision without the suffix. I leave the second db.GetSkillByID call in the Add as it is, because reusing the local would be a behavioural choice, however harmless. In the HP bar update, ValueInTween is just a copy of hpProgress, so I pass hpProgress straight to DOScaleX and drop the copy.

The alternative would be to restructure, for example by pulling the three-way damage split into a helper shared by both passes. That is tempting because the code is duplicated. But the second pass accumulates with += while the first assigns. Merging them while also renaming would mix a refactor into a change meant to be purely mechanical. I'd rather keep this reviewable as a rename.

Edge cases to check are mostly about shadowing and capture. The lambda inside ForeachSkillTargetCell captures isHitBackTarget and attacker, not the renamed local, so nothing changes there. The new names must not clash with fields or other locals in the same methods. dealtDamage and memberDamage both need a check for existing members with those names. Other files are getting similar cleanups, such as the LockCameraOnBattleUnitAutoAction spelling fix and eventConfig replacing a shadowing local. Those are separate, but the renamed GameMain property has to compile everywhere it is referenced.

Since behaviour must not change, tests should pin down current outputs. ApplySkillActResult with mixed physic/physicAB/magic results, in both limited and ignore-limit form, should give the same applyResult split, heap count and death state. That includes the case where the first pass kills the unit and the second is skipped. GetDamage with ignoreHeapLimit true and false should give the same totalDamage and member loss. Attack-ratio stat recalculation should give the same ratios whether set effects are present or not.